Several connection failure paths in the client behave badly. Calling Connect on a WebSocket or TCP socket that is already open does not raise an error where the caller can catch it. A BlueBox tunnel whose server disappears may never report the loss. A reply that is not the tunnel's own, such as an HTTP 500 error page, is ignored, so a connection attempt never fails. A client whose reconnection is refused by a restarted server cannot connect again afterwards. Each case should give a clear result, and the job tests should cover all of them.

Right now the WebSocket and TCP socket clients both have a public Connect that hands off straight to a private async void ConnectSocket. The state guard, which throws InvalidOperationException when socketState is not Disconnected, sits inside that async method. An exception thrown from an async void body never reaches the caller of Connect. I want the guard and the move to Connecting to run synchronously in Connect, before the async part. I could instead report misuse through an event, but a second Connect on a live socket is a programming error, and it should fail loudly at the call site. The test for the WebSocket mode should assert that Connect on the open SocketClient throws InvalidOperationException.

BlueBox has two problems. First, when a response has no separator, the code just returns. An error page therefore leaves a connecting client waiting forever. If that case throws into the existing request-error path instead, a client that is still connecting gets a CONNECTION event with Success false, and I don't need a new reporting route. Second, the error handler resets socketState to Disconnected every time, even for a session that is already established. My reading is that OnHttpError reports a loss only while the client is still connected, so that unconditional reset probably hides the loss. The reset should apply only while connecting. On the other side, the polling-timeout branch should mark the client Disconnected and dispose pollNextTask. That way a loss is reported once and polling stops.

For the tunnel tests, I log in a user, dispose the server, and expect CONNECTION_LOST. For the error page, a plain TcpListener on loopback reads the request and answers with a 500, Content-Length 5, Connection close, and the body "error". Pointing cfg.HttpPort at it should produce a CONNECTION event with Success false. This needs System.Text for Encoding. It probably also needs the Util namespace for the disconnection-reason constants.

The reconnection case is the subtlest. The setup is a server with a short reconnection window. I kill the client's connection, wait for CONNECTION_RETRY, then dispose that server and start a new one on the same TCP port. The retry should end in CONNECTION_LOST with RECONNECTION_FAILURE. After that, a fresh Connect has to succeed. In the TCP socket, an end marker left in outPacketQ by the earlier write loop could make the new write loop stop at once, so the queue should be drained once the socket is connected. The read and write loops can also both fail and both call Disconnect. Taking a lock on outPacketQ around the state check and CloseSocket lets only the first of them do it.

One edge case is timing. The test comments say the client clears its session about half a second after the loss, so the test sleeps a second before connecting anew. It then spins until IsConnected instead of waiting for a single event. The TCP handshake test should also pin the same synchronous throw on a second Connect.